The file browser's watcher adds every file or folder that appears in the watched directory, including hidden read-only system entries and files whose extensions are not in the file-type filter. It can also fail when a changed file has already vanished. New entries should be ignored when they are protected system items or have an unlisted type, and change events for missing files should be skipped.

When the watcher reports a created path, the handler checks Directory.Exists, builds a DirectoryInfo or FileInfo, and always calls GetNcFileInfo before queuing the UI action. So protected system folders and files of any type show up in FileSystemInfos, even though the list is meant to match FileFilterList. The changed handler builds a FileInfo from e.FullPath and reads Length. If the file has already been deleted or renamed, reading Length probably throws. I'll return early in the changed handler when fileInfo.Exists is false.

For creation, I'll return early when the attributes are exactly ReadOnly | Hidden | System, plus Directory for folders. This is an equality test, not a flag test, so it only skips items with exactly that set of attributes. That is narrower than skipping anything hidden, which is on purpose. For files I also need an extension check against FileFilterList. The list looks like alternating description and pattern entries, so I'll read the odd indices and split each pattern on "*" and ";*" to get extensions like ".nc". Then I'll compare against the lowercased extension. This assumes the patterns themselves are lowercase and use that "*.ext;*.ext" form; the list's contents still need a look. A test should confirm that a filtered file type gets added, that an unlisted extension and a hidden read-only system file are ignored, and that a change event for a deleted file does not throw.